In the cancellation detail screen, requests sent to a supplier that arrive without a folio or issuer name should be filled in from the Guardata archive when the cancellation configuration uses the DIMM data source. Today this lookup reads the archive project from a general configuration that nothing on this path loads, so it can consult the wrong project and leave the request incomplete. The cancellation form's received-invoice path has the same issue. Separately, relating a request without a folio to Guardata fails, because it tries to convert the empty folio to a number. Both should work and be covered by tests.

CancelacionDetailForm, when it processes received invoices, builds the gMaestra business object from MOD_Funciones.GetProjectConnectionString(MOD_General.gGeneralConfig.IdGuardataProject). On this path nothing refreshes gGeneralConfig first. It therefore holds whatever an earlier screen left there, or probably nothing useful, rather than the IdGuardataProject of the connected project's GeneralConfig. CancellationForm reads the same global in the same way, and its own comment admits it does not reload it. The fix I want is to reload gGeneralConfig with CLS_GeneralConfigBAL().LoadGeneralConfiguracion() immediately before the connection string is resolved, in both forms. I prefer that to loading it once when the form opens. The relate handler already has to order its configuration load carefully against the project selection, and loading right at the point of use avoids depending on what else touched the global.

RelacionarGuardataButtonItem_ItemClick reads the FolioNumber cell and passes CInt of it to SatelliteLauncher.ShowSatelliteReport. A request still missing its folio, which is exactly the case this feature deals with, makes the conversion fail, and the catch shows an error. The UUID is what identifies the document. So I will pass 0 for the invoice number, drop the folio read, and remove the part of the summary comment that describes the CInt requirement. The viewer test for OPCIONCN088 0 should also press the relate button and expect a window titled "Vista previa " followed by the UUID, on a request that has no folio.

For the completion path I will add a test to the cancellation-screen tests. It starts from a request, clears FolioNumber and EmisorRazonSocial, and points GeneralConfig.IdGuardataProject at project 2 in the system database. It then seeds a MAESTRA entry and a gMaestra row for that UUID in project 2, with serie PD, folio 7001, the issuer's name and TipoComprobante 'Ingreso'. It also saves a CancelaNET_1.xpacet configuration whose DataSource is "DIMM". Next it opens the detail form as EnviadaAProveedor and focuses the row by UUID. The test then asserts that no messages were captured and that the stored record now has folio 7001, serie PD, the issuer name, and type "I", so 'Ingreso' has to map to the single-letter code.

Cleanup matters because the test changes shared state. A finally block writes back a default configuration file, restores the previous IdGuardataProject value it read first, and deletes the seeded MAESTRA and gMaestra rows. Otherwise later tests would inherit the DIMM source or the wrong archive project.